The duplicate-company dialog (frmDialogSocieteDoublon) no longer builds against the current CalreVo grid controls, whose row-state values have been renamed. Favourite companies in the list should still appear in blue, except on the selected row, so that the selection stays readable.

The row-paint handler colours a row blue when grid column 1, the favori flag, is True and e.RowState is not CalreVo.Controls.eDataGridRowState.eSelectedRow. That member name is what breaks the build, because the library's row-state enum now offers names like Selected and Normal. The other forms are being moved to those names in the same way. The comment says favourites keep the selection colours on the selected row, so eSelectedRow maps to Selected. I am keeping the condition's shape: the favori test on Item(e.Row, 1), the non-short-circuit And, and the Blue brush all stay as they are, so only the enum reference changes.

The Select Case just above this check may also use row-state or column-type members. It still needs a look, along with the column setup elsewhere in this form. The column-type enum has been renamed too, for example Numeric to Integer in the other forms.

A test should check three cases: an unselected favourite draws in blue, a selected favourite keeps the normal selection colours, and non-favourite rows are never turned blue.